When a ProtokolPrzerobu_Okno is opened with a shared unit of work in its Tag and then closed without OK, it rolls back and disposes that shared session. Other windows' uncommitted edits in it are lost. Closing one window must leave the shared session untouched.

In ProtokolPrzerobu_Okno_FormClosing the handler reads the form's Tag as a UnitOfWork. Whenever that is non-null, it checks this.Sesja for changed, new or deleted objects, rolls back if any are found, and disposes this.Sesja. But Load probably takes the Tag's unit of work as its own session when one is passed in, so this.Sesja is then the very session other windows are working in. Closing the window wipes their pending changes and disposes an object they still use. The cleanup should only apply when the window owns its session, so I add the condition nowaSesja != this.Sesja. Comparing the references is simpler than tracking ownership in a separate flag, and it matches how Load decides. When the sessions differ, rollback and dispose stay as they are.

The test opens a shared session and commits a protocol. It leaves a new xKontrahent uncommitted in that session. On an STA thread it shows the window with Tag set to the shared uow and closes it. Then it commits the shared session. Reading through a fresh UnitOfWork must return exactly one contractor, named "Nowy odbiorca".